There is no test showing that the library downloader actually honours the proxy settings. When a proxy is enabled in the configuration, requests to NetAffx should go through it. Without a test, a regression that bypasses the configured proxy could slip through unnoticed.

The existing tests point the downloader at a local NetAffx server through TestEnvironment.UseNetAffx and check results such as the Unauthorized status. None of them covers the "Proxy" configuration section. The simplest proof that the proxy is used is negative. I enable ProxyEnable and point ProxyAddress and ProxyPort at 127.0.0.1 on a port where nothing listens. If the request fails with a WebException, it went through the proxy. If the proxy were ignored, it would reach the running NetAffx instance and not fail on a connection error.

To get a free port, I pull the TcpListener logic out of StartNetAffx into a public FreePort helper and reuse it. The port could in theory be taken between probing and use, but that race is unlikely. Config is a shared singleton, so a leftover ProxyEnable could break other tests. UseNetAffx should therefore reset ProxyEnable to false first.